In the editor, adding a star selects it and opens its page straight away. Adding a planet or debris does not, so the user has to find and click the new object before editing it. New planets and debris should be selected and have their page open on the same frame, just as new stars are.

Right now the update loop only acts when selectLastObject equals 1. It clears the selection and adds star starCount - 1 with selection type 1, so only stars get auto-selected. The flag already doubles as the selection type, so I can widen the check to any non-zero value. I then pass the flag itself as the type and pick the index to match it: starCount - 1 for stars, planetCount - 1 for planets, and lastDebriAdded for debris. Debris uses lastDebriAdded and not a count because debris slots are probably reused via debriActive, so the newest one may not be at the end. The code that sets the flag to 2 or 5 when a planet or debris is added still needs a look. Any other non-zero value would fall through to the debris index, so only 1, 2 and 5 should ever be set.

A test should start from a star with a planet selected, add debris, advance one frame, and assert that the editor section switches to the debris page (section 8) and that lastDebriAdded is in selectionList. A planet-creation case would be worth adding too.